Transactions returned by the libellé-filtered search do not look like the normal transaction list. Amounts show without thousands separators, and the beneficiary name is missing. Resending a transfer from search results then shows no beneficiary name. Search results should carry the same amount formatting and beneficiary name as the normal list.

GetTransactions3 builds MesTransactions2 items from the filtered MesTransactions but never sets nombeneficiare. It also copies montanttransaction raw, and its doc comment says so on purpose. The transfer page reads id2.nombeneficiare when renvoyer__ is "oui" and strips commas from montanttransaction before adding " FCFA". That page expects the grouped form GetTransactions2 produces, so a transaction picked from search shows a blank name and an ungrouped amount. I'll map nombeneficiare from item.nombeneficiaire and format the amount with the invariant culture and "{0:#,#}". Using the invariant culture makes the separator a comma, which is what the page's Replace(",", "") removes. I'll also drop the "unformatted" wording from the comment.

double.Parse runs in the current culture and throws on empty or non-numeric text. A custom "#,#" format probably renders zero as an empty string. Both are worth checking against real data. A test should pin that a filtered row keeps its beneficiary name, that 10000 becomes "10,000", and that the resend flow turns it back into "10000 FCFA".